The COM-visible reservation-collection wrapper in VallaRel.IO.Log still declares its IClrObject members (GetType, AsPointer, and the ClrObject alias) against the old type locations. They should use the VallaRel-level Type, IntPtr and ClrObject so the wrapper matches the other wrappers and the updated IClrObject contract.

The wrapper's IClrObject region currently returns an unqualified Type from GetType and an unqualified IntPtr from AsPointer. The ClrObject alias points at VallaRel.Common.ClrObject. The shared contract is moving these to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, and the sibling wrappers for SequenceNumber, ByteViewer and the ServiceModel interfaces are being moved the same way. Left as it is, this class would probably stop matching the interface. I'm retargeting the alias and spelling out the two return types in full, because with using VallaRel.Common in scope a bare name could be ambiguous or bind to the wrong type. The bodies stay the same.

The wrapper still calls _ReservationCollection.GetType() and ClrUtils.AsPointer. I still need to check that these convert to the new VallaRel types. GetWrappedType stays on base.GetType(). The DispIds do not change (13, 16, 17 are the ones I touch), so COM callers keep their slots. A test should check that the wrapper compiles against IClrObject. It should also check that GetType reports the wrapped collection's type while GetWrappedType reports the wrapper's own type.